Closed shape items on the timeline misbehave in two ways. In normal drawing mode the shape is painted twice, once as a base pass and again by the normal-mode drawing that follows. Separately, the test for whether another item lies entirely inside a closed shape gives wrong answers, so selecting or grouping items by enclosing them fails. The shape should be drawn once in normal mode, and the containment test should report true exactly when all of the item's vertices are inside the shape.

The draw routine always calls DrawPoints.DrawClosed with ShapeDrawMode.Draw and then runs its own branch when mode == ShapeDrawMode.Draw, so normal mode paints the outline and fill twice. That base pass is only needed for the other modes, where the normal rendering goes underneath and the requested mode goes on top. I will guard the base call with mode != ShapeDrawMode.Draw and add a comment saying so. The Draw branch itself stays as it is.

The containment check is the bigger problem. It loops over polys1 × polys2 but takes its vertices from polys1[i], which is this shape's own polylines, and asks whether each one lies on polys2[j] within TouchLimit using PointOnPolyLine2D. That tests the wrong thing, since it checks vertices touching the item's outline rather than the item being inside. Each vertex is also counted once for every j, and the total is compared with item.DrawPoints.Count, which may not match what the loops count. I will loop over the item's polylines in polys2, test each vertex with IsPointInsideMe, and compare ptCount with a running totalPts so both counts come from the same iteration. That makes the outer polys1 loop unnecessary here. closelimit is still reset to 0.0, and I need to check whether later code reads it. One edge case: if polys2 holds no vertices, both counts are zero and the method returns true, so I should look at whether empty items can reach this path. Tests should cover an item fully inside, one partly outside, one fully outside, and a multi-polyline item. They should also confirm that normal-mode drawing calls DrawClosed only once.